When the task manager reloads its settings and the Solr URL has changed, the users storage is re-pointed at the shared storage Solr helper. The permission crawler, the only user of that storage, supplies its own helper. The users storage should keep the crawler's helper instead.

Right now the reload builds one storageHelper whenever sSolrUrl differs from the cached _sSolrUrl. It then initialises IndexLog, UsersStorage and UserGroupsStorage with that helper. The comment above claims no crawler's start replaces these helpers. For UsersStorage that is probably not true: the permission crawler appears to initialise it with a helper of its own, and it is the only code that uses the storage. So two places compete to set the same singleton's helper, and which one wins depends on whether a reload with a new URL happens after the crawler starts. I still need to confirm in the permission crawler that it calls Init on UsersStorage on every start.

The fix is to stop initialising UsersStorage during reload and leave IndexLog and UserGroupsStorage as they are. I also need to rewrite the comment so it says the shared helper is made only when the URL changes and that UsersStorage gets its helper from the permission crawler. I prefer this to removing the crawler's Init, because the crawler owns that storage's lifetime. One thing to check: if the crawler has not started yet, UsersStorage has no helper, which is fine only if nothing else reads it before then. A test should change the Solr URL after the crawler has started and check that UsersStorage still holds the crawler's helper.